The traffic object graph reads the sound-effects flag from the SFX data store. Other graphs read and write their persistent values through the Persistent store, StatusSystem included, which reads sfx_off with a default of false. This read should use that same store, so the stored flag is actually found rather than falling back to its default.

Right now logic_uScriptAct_GetPersistentDataBool_type_156 is set to PersistentData.DataType.SFX. The defaultValue is false, and the doc comment says nothing stored reads as false. If the flag is written through a different store, this read probably never sees it and keeps returning that default. Across the project, the other graphs are being brought onto PersistentData.DataType.Persistent. Examples are the sfx_off read in StatusSystem, the HelpSystem read/write pair and the score reads in SnapshotCaptureManager. The reason is that the stores their writers use have to match the stores their readers use.

The fix here is to change the type to Persistent and nothing else. The default of false and the key and collection settings stay as they are. I will still check that whichever graph writes this flag also uses Persistent, and that it uses the same key and collection. A test should write the flag through the Persistent store and confirm that this graph reads back true. It should also confirm that a missing key still reads as false.